While a proof is being prepared in the imposition proof window, the example picker stays usable. Prepare and Save are greyed out, but the user can still pick a different example in the list. The list then shows one choice while the preview, forms, status and saved bytes belong to another. That mismatch can lead someone to save or judge the wrong proof. The example list should be locked for exactly as long as a preparation runs and unlocked again afterwards, whether the preparation succeeds or fails.

PrepareAsync guards against re-entry with the busy flag. It sets examples.SelectedIndex to the requested index, shows an indeterminate progress bar, and disables prepare and save before doing the work on Task.Run. When the await returns, it assigns Source, Plan and Bytes and fills forms. It re-enables save only at the end of the try. The finally block re-enables prepare, clears busy and hides the progress bar. The examples list is never disabled, so during the await the user can change its selection. The work already captured its index, so the result that arrives still describes the old example while the list shows the new one.

The simplest fix follows the pattern already in place. I add examples.IsEnabled to the same chained assignment that disables prepare and save at the start, and to the chained assignment in finally that re-enables prepare. Putting the re-enable in finally means a thrown exception cannot leave the list stuck disabled. That matches how prepare is handled. Save stays separate because it should become enabled only after success. I could instead track the selection and throw away stale results, but that needs extra state. Locking the input fits the busy flag, which already blocks a second prepare.

The SelectedIndex assignment runs before examples is disabled, and that order is fine either way, since setting it from code works regardless of whether the list is enabled. If the window wires a SelectionChanged handler on examples that calls PrepareAsync, the busy check does not make that call return early, because busy is still false when SelectedIndex is set. I should look at whether any other handler, or LanguageForCheck, toggles examples.IsEnabled and might fight with this change. Translate probably touches only text, but it is worth a glance.

A test should call PrepareAsync and check that examples.IsEnabled is false while the task is pending and true after it completes. It should also force a failing prepare, for example with a bad index if Prepare throws, and check that the list ends up enabled while save stays disabled.